Copying a CadDrawnField currently loses its field binding and display setting. The copy ends up with CatField and RefField set to 0 and the default Display element. Copies should keep the same binding and display as the original, so that duplicated drawn fields still show the right data.

Today Copy() builds a new CadDrawnField with an object initializer. It carries over Column, DarkColor, FontSize, LightColor, PackageId, Row and a few other properties. CatField, RefField and Display are never assigned, and the doc comment even says so, calling out 0, 0 and the default display. So a duplicated field comes back unbound and shows the default element. That is almost certainly not what anyone copying a drawn field expects. The fix is to assign those three in the same initializer, next to the other properties, and rewrite the summary to say they are carried over. I don't need a separate step after construction, because the initializer is already where every other property gets copied.

If Display is a reference type, the copy shares it with the source. I should check whether Display needs its own copy. The other properties are probably value types or immutable, so they aren't a concern. A test should build a field with nonzero CatField and RefField and a non-default Display, call Copy(), and check that all three match.